Stepping and breakpoints in the .NET (Cor) debugger have three gaps. A method I step into keeps running optimized code, so its locals often cannot be shown. After stepping out of a call, the value it returned is not available to inspect. And when one of the debugger's own internal breakpoints fires and its handler decides not to stop (for example, an async resume that belongs to a different state machine), the process still stops as if a user breakpoint had been hit. Stepping in should give a debuggable method, stepping out should show the returned value, and internal breakpoints should not cause stray stops.

Today the breakpoint callback handles method breakpoints first and then, for anything else, sets e.Continue to false and calls Stop with TargetHitBreakpoint and whatever breakEvent was looked up. If the breakpoint belongs to the debugger itself and its handler chose to let it pass, breakEvent is null, but we stop anyway. The step-complete callback builds a CorAfterStepState and hands it to the stepper. It does nothing about optimization and nothing about the value a returning call produced.

The fix for the stray stop is a simple early return when breakEvent is null, placed after the method-breakpoint branch, so those handlers still run first. For optimization, I add an injected ICorFunctionDeOptimizeScheduler property, the same kind the breakpoints manager gets for method breakpoints. When StepReason is STEP_CALL and the active frame is an ICorIlFrame, I ask it to DeOptimizeOrQueueUntilProcessSynchronized for the entered function, passing the module info from AppDomainsManager. The method that is already running stays optimized. The scheduler should make it run unoptimized from its next call, where the option asks for that. Because the scheduler owns both the queueing and the option check, the callback doesn't need to know whether the process is synchronized at that moment. A native or non-IL frame on STEP_CALL is skipped.

For STEP_RETURN I call CorReturnValues.Record before the stepper decides anything, because the frame has to be read while the thread stands right after the call. Record gives up quietly in several cases. It does nothing if the frame is not an IL frame with ICorDebugILFrame3, if the instruction before the IP is not call or callvirt, if that instruction does not end exactly at the IP, or if GetReturnValueForILOffset fails. So most misses cost nothing. The stepper's OnStepComplete now also takes the thread's CallStack.TopFrame, which means the stepper interface and its implementations have to change with it.

Tests should cover three things. First, an internal breakpoint whose handler lets it pass must not produce a TargetHitBreakpoint stop. Second, after stepping into a method, a later call to it should run unoptimized when the option is on, and normally when it is off. Third, stepping out of a method that returns a value should list an entry named after the method plus " returned". That entry should be read-only and should also appear when the call was a callvirt.